When a user-defined target is confirmed in the guide scene, the capture button stays hidden, even though it is meant to appear with the refresh button and top bar. After a reset it should be hidden again along with them. Without this, users with sharing available cannot reach the capture control once tracking starts, and it should follow the same show/hide cycle as the rest of the tracking UI.

Right now `UDTSetUpTarget.ConfirmTarget` builds the target as "UserTarget" with width 0.3. It turns on `refresh` and `bar` and turns off the label and `start`. `ResetTarget` reverses that, and on the next frame it also unchecks the `hide` checkbox and puts `frameQuality` back to `FRAME_QUALITY_MEDIUM`. The `capture` object in `Job24_FrameQualityColoursTheMarksAndGatesTheTarget` is never touched by either path, so it stays however the scene left it. The fix belongs in the confirm and reset handlers: `capture` should be toggled at the same point as `refresh` and `bar`, not through some separate listener, so all three can never disagree. The capture button is probably only meaningful when sharing is on. Sharing state likely gates it, so the test first has to put the scene into a sharing-enabled state, which I expect a base-class helper to do before the builder is created.

The test should pin down two things. After `ConfirmTarget`, `capture`, `refresh` and `bar` are all active. After `ResetTarget` and one `EngineHost.Frame()`, all three are inactive, the checkbox is cleared and quality is medium. Whether `capture` should stay hidden when sharing is off still needs a look. If the gating lives in the handler, a separate case without sharing would be worth adding.